The scripted play walkthrough drifts from the real game in a few places. A phone-sized touch run comes up in the compact layout instead of the phone layout. Companion ground covers are seeded whenever their id looks well formed, even if the loaded catalog has no such species. The bare neighbouring hex is looked up outside the site's own cells. The later steps also need to bring the area's koa back into selection and reopen the Plants pull-out, on both touch and mouse, so the walkthrough can inspect the koa's shown plant data the way a player would.

Right now a touch run forces `InterfaceLayout.Kind.Tablet` when `-touchLayout` is "tablet" and `Kind.Compact` otherwise. So every non-tablet touch session is laid out as Compact, although the intended target is a phone. The panel scale comes from `TouchPoints` with the same tablet flag, and I leave that untouched. Only the layout kind becomes `Kind.Phone`.

The seeding step filters "ilima" and "pili" through `SpeciesId.Valid`. That probably only checks the shape of the id, not whether the running build knows the species. If the catalog lacks one, the `debug.seed` action is sent for a species the game can't resolve, and the planting further on breaks in a confusing way. I would rather ask `controller.Catalog?.Get(id)` directly. The null-conditional means a missing catalog just seeds no companions, and the koa is still appended and seeded. The neighbour search has a similar mismatch. It maps `area.neighbors` through `view.World.Cell(index)`, which reads from the view's world rather than from the site the scenario is driving. Going through `site.CellsByIndex.TryGetValue` keeps the lookup inside the site. It yields null for indexes outside it, and the existing `c != null` guard already filters those out before the bare, not-excluded, no-pasture, no-infrastructure, no-canopy tests.

For the koa steps that follow, I need a few local helpers after the Plants pull-out is closed. The first finds the koa: I walk `SiteRules.Entries` over the area's hex and take the first "tree" entry whose species is "acacia-koa", whether or not it was already there before planting. I serialise that entry compactly so later checks can compare what the panel shows. Selecting the koa differs by input. On touch I apply a replace selection of the area's index and set the plant selection to the koa's id. With a mouse I frame the camera above the area's ground height, wait, click the area's screen position, wait again, and then check that exactly one hex is selected and that it is the area. The other helper reopens the pull-out only if it is closed, forces a HUD refresh, and waits a few frames.

One edge case is a hex with no koa. The koa lookup then returns null, so the touch path would hand a null id to `SetPlantSelection`. The steps that use these helpers should probably check that a koa is present before selecting. The mouse path depends on framing landing the click on the right hex. That is why the selection count and the selected cell are checked explicitly, and the message reports the count.

To test this, a phone touch run should report the Phone layout. With a catalog missing a companion, only the species that are present should be seeded. The neighbour chosen should always be a cell of the site. A mouse run should pass the single-hex selection check, and a touch run should end up with the koa selected and the Plants page open.